The Codex App Server client is declared async-disposable but has no disposal logic. Disposing it should stop background reading and close the WebSocket without hanging. It should also release its resources and let any callers still awaiting responses fail promptly instead of waiting forever.

The class is declared as IAsyncDisposable but has no DisposeAsync. It owns a socket, a read-loop cancellation source, a send lock and a set of pending requests that are failed through FailPending. Without teardown, disposing the client leaves the read loop running and the socket open, and awaiting callers may never complete. I cancel _readLoopCancellation first so the loop stops competing with the close. After that I attempt a graceful CloseAsync only when the socket state is Open.

The close is bounded by CloseTimeout through its own CancellationTokenSource, because a peer that never answers must not block disposal. OperationCanceledException and WebSocketException are swallowed there, since teardown should not throw over a socket that is already failing. After the close attempt I dispose the socket and the cancellation source. I then fail pending requests with an OperationCanceledException so callers see cancellation rather than a disconnect error, and dispose _sendLock last. Null-conditionals cover a client that never connected. Tests should check three things: a pending request faults as cancelled after dispose, disposal completes within the timeout against an unresponsive server, and disposing an unconnected client does not throw.